Item-cell UIs need to know which parts of a cell (quality border, counts and so on) to show in a given place. Utils offers no way to ask this, so that code cannot build. Until a show-type table exists, every place should show every part. New Utils helpers for buttons and game state also need a home.

Today Utils is a single closed class holding units, number and time texts, colour helpers, and list pool helpers such as RejectDefaultRecycleList. The item cell code needs a bitmask from a show-type id that says which parts of the cell appear. That id is meant to index a show-type table, but no such table is available to read. So the lookup ignores nShowTypeId and returns ~0. With all bits set, every part tested against the mask shows. That is the behaviour callers should get until a real table arrives. Returning 0 would hide everything, and guessing per-id masks would be wrong.

Button handler helpers and game-state helpers such as IsInOtherWorld and the scene music calls go into their own files. To allow that, I make Utils partial here, which changes no existing member. A test should check that any id, including 0 and negative ids, gives a mask with every bit set.